The same helpers are reachable under two names, and that is confusing. Slug generation exists as GU.GenerateSlug2, and EvraDor.G.U.GenerateSlug wraps it. The order view model is exposed as both VM_APP_ORDER_SINGLETON and VM_APP_Order_Instance. GU also wraps PRITENIX's AsHexString. Each helper should have one canonical name, and every caller should use it, so readers stop wondering whether the variants behave differently.

Right now the view model opens the e-shop page by building a slug with OS_LandaTor_Dalteto.G.GU.GenerateSlug2. The synchronizator builds its active-substance and application-type keys through EvraDor.G.U.GenerateSlug, which only forwards to GenerateSlug2. That means the data layer reaches up into the EvraDor namespace just to reach its own helper. In the same way, VM_APP_Order_Instance is a pass-through property for VM_APP_ORDER_SINGLETON, and GU.AsHexString only forwards to PRITENIX.U.AsHexString. I'll drop the wrappers and the alias. I'll rename GenerateSlug2 to GenerateSlug and give it a doc comment that covers both uses, the e-shop URL and the substance and application-type key.

I could keep the forwarders and mark them obsolete. But every wrapper was a one-line delegation, so removing them changes no behaviour, and the code simply uses the real names. In this file the web-link button switches to GU.GenerateSlug, and the product reload sets Products and calls setFilter on VM_APP_ORDER_SINGLETON. The synchronizator switches to GU.GenerateSlug, and the icon converter calls PRITENIX.U.AsHexString directly, which also lets GU drop its PRITENIX using. I still need to search the whole solution, XAML bindings included, for any remaining use of GenerateSlug2, VM_APP_Order_Instance, EvraDor.G.U.GenerateSlug or GU.AsHexString. A test should check that GU.GenerateSlug gives the same output as before for names with diacritics and punctuation, so that the keys and URLs stay the same.